The vertical alignment code stores each line's start and end position along the alignment in a field named `a`. The name says nothing about what it holds, so anyone reading or changing the profile construction has to work out from context that it is the station. This is part of a wider cleanup that gives terse fields descriptive names. The station field on start and end points should be called `Station`, and every use in the alignment module should read that way. Behaviour must not change, and the project must still build with no stale references.

In this module, every `VerticalAlignmentLine` is built by setting `StartPoint.a` and `EndPoint.a` to a position along the alignment. The values are `Xpos1` and `XPos2` in the slope-defined loops and `StationPoints1(I)` and `StationPoints1(I + 1)` in the node-based loops. `POS.Z` carries the elevation. The selection routine tests whether `Xpos1` falls between `vd.StartPoint.a` and `vd.EndPoint.a`. The long ramp-profile routine chains `IPbuilding`, `Tang2`, `IPZone2`, `Tang3` and `Curve2` by copying one segment's end `a` into the next segment's start `a`. Every one of these uses treats `a` as a station, so the field really holds the station.

Nothing here is broken. The problem is readability. In expressions such as `Tang3.StartPoint.a = Tang3.EndPoint.a - Math.Abs(CurveSagR * Math.Cos(...))`, a single letter hides whether the value is a distance along the alignment, an angle or a parameter. That is easy to get wrong when the ramp geometry is edited. The same rename pattern runs through the wider cleanup: `Samples` is becoming `Z`, `x` and `y` are becoming `XCoordinates` and `YCoordinates`, `Vxx` is becoming `Shears`, and `p1` to `p3` are becoming `Point1` to `Point3`. Using `Station` here matches that cleanup and the usual civil-engineering term.

I could add a `Station` property that wraps `a` and leave both names in place. That would keep two names for one value, and the terse one would linger. A plain rename of the field is cleaner. The compiler then reports every reference I miss, because VB will not resolve `.a` once the field no longer exists. A textual search-and-replace on `.a` would be risky, since the letter appears inside many identifiers. I will change only the member accesses on `StartPoint` and `EndPoint`, and let the build confirm the result.

Every use has to move together. That means the six line-building blocks, the range check in the selection loop, and every assignment and comparison in the ramp routine. Those include the `Px2.X < Tang2.StartPoint.a` branch test, the `Px21` computation from `IPbuilding.StartPoint.a`, and the final guard that adds `IPZone2` only when its end station exceeds its start station. The declaration itself sits in the vertical-alignment point type, which also needs the rename. Other modules that read `.a` on these points, such as plotting, export or serialization, probably exist and still need checking. If any persisted format keys on the member name, it needs a look so saved files still load.

One edge case is name shadowing. `Station` must not collide with an existing member on the point type, or the compiler will flag an ambiguity. I also leave the odd `>= ... = True` comparisons in the selection loop as they are. Changing how that condition reads is outside a rename, and VB precedence means it needs its own careful review before anyone touches it.

The build passing is the main check. A test should then pin behaviour down. I would build a profile through the slope-defined and node-defined paths with known `Xpos1` and `XPos2` and known `StationPoints1`, and assert the start and end stations and elevations of each line. I would also run the ramp routine on a fixed set of points and angles and compare the five segments' stations, elevations and slopes against values captured before the rename. That includes whether `IPZone2` is present, which depends on the end-greater-than-start comparison.